Every string lookup through `DataString.Get` in the infinite ordeal lobby, and in the other lobby and hero screens, passes an empty `new object[0]` argument array. This includes the notice popups, the restriction-count message and the network-error popups. The noise makes the calls harder to read, and it allocates a throwaway array on every lookup. The calls should read as plain key lookups. The text shown to players must stay exactly as it is, and so must when each popup appears.

In `cInfiniteOrdealLobby`, four lookups pass an explicit `new object[0]`. Three feed `Popup.Show` calls: two when `LocalDefine.IsContainHeroThisTeam(6)` fails, and one wrapped in `string.Format` when `LocalDefine.IsInfiniteOrdealRestrictWithTeam` fails. The fourth supplies the `NETWORK_ERROR_NOTICE` title for `Popup.ShowUpFader`, whose `clickOk` delegate calls `next_step_callback(0)`. The empty array carries no placeholder data. I'm assuming `DataString.Get` takes its trailing argument as a `params object[]`, so leaving it out gives the same empty array. I still need to check that signature before relying on it, and I should confirm there is no second overload that a bare key would now resolve to. If `Get` had an optional non-params parameter instead, dropping the argument could pass null, and the key-only path would have to handle that.

I am not adding a separate key-only helper or a cached empty array. The simplest form is to call the existing method with just the key, and that is what readers expect. The same cleanup applies to `cInfiniteChallengeLobby`, `cLobby` and `cUIHeroDetailSkill`, and to `cDelegateManager.Instance.RunDelegate("tutorial_focus_click", true)`, which I'm assuming follows the same params pattern. Calls that really do pass substitutions stay as they are. An example is `UI_TEXT_REMAIN_TIME_DAY` with its `"<>TIME<>"` pair. Only empty arrays go.

Control flow in this file does not change. The early returns after each notice popup stay, `string.Format` still receives the restriction text from `LocalDefine.GetRestrictionTypeText`, and the error-popup callback still reports 0. A test should check that a key with no arguments resolves to the same localized string as before. It should also cover the restriction message, which goes through `string.Format` and so needs its `{0}` slot filled the same way.